Two problems. Switching the ground profile updates the ground's index, but the stored profiles state still keeps the old one, so the active profile can drift out of sync. Separately, reporting tracking progress for a player whose stored tracking variables lack a key from earlier sessions throws instead of reporting progress. Both should work without errors.

When the profile changes, the code sets ground.ProfileIndex to the new index and then refreshes buildings with _SetBuildings. The _profiles object carries its own index, and that is never touched, so it keeps pointing at the previous profile. The fix is to write the new value into _profiles.index right after ground.ProfileIndex changes. I'll copy from ground.ProfileIndex so the two match exactly. What else reads _profiles.index, and whether it gets persisted, still needs a look.

In the tracking path, when isNew is false the code reads player.TrackingVars[tname] through the indexer, and that throws if the key is absent. Saves from earlier sessions may never have recorded that key. Using TryGetValue leaves previous at zero when the key is missing, so the event parameter becomes the full current value. That seems the right meaning: no earlier count means everything so far is progress. A test should cover two cases. For a missing key, progress should equal value. For an existing key, it should still be value minus previous, e.g. 3 for 12 and 9.